The Viewer application no longer builds or runs cleanly against the current shared libraries and runtime. In its startup and session code, some references point to a namespace, enum member and initializer that the shared libraries no longer offer, and the bare name `View` is now ambiguous. Logging out should restart the Viewer, but the restart launches the assembly file rather than the runnable program. The logout request should go through the configuration channel. The Viewer needs to compile, open its login screen, log out and restart correctly again, because users can't sign in or switch accounts otherwise.

The startup class initializes several class libraries, including `com.JALSAVAN.WPF.Xceed.Manager`. It builds the login view with `CommonFactory.emView.viewLogin`, and it imports `com.JALSAVAN.SB.UI.Common.Forms`. On logout it sends a "Logout" config command under `REQUEST_FUNCTION.COMMON`. `ActLogOut` restarts by calling `Process.Start(Application.ResourceAssembly.Location)`. On the current runtime that location is probably the managed .dll rather than the executable, so the restart fails or opens the wrong thing. `Environment.ProcessPath` returns the path of the running process itself, so I use that. Reaching for the entry assembly's location would have the same .dll problem.

The other compile breaks come from the shared code moving. The Forms namespace and the Xceed wrapper seem to be gone, so I drop the import and the initializer call. Before deleting the Xceed call, I still need to check that nothing in the Viewer depends on controls that call set up. The login enum member is now `ViewLogIn`, matching the `View…` naming the other files switch to (`ViewAppInformation`, `ViewPasswordSetting`). `View` resolves to more than one type once the current imports are in place, so I add an alias to `com.JALSAVAN.WPF.AppCore.Controls.View`. The same alias goes into the other view files, which is cleaner than writing the full name at every use. Moving logout to `REQUEST_FUNCTION.CONFIG` matches `ExecuteConfigCommand`. I should confirm the server side handles "Logout" under CONFIG, or logout will silently stop being recorded.

Related files need the same kind of fix. `Process.Start` on a document path now needs `UseShellExecute = true`. The `AppInfo` and `CodeLib` imports become `using static`, and `Language.Lang` becomes `Lang`. A test should check three things: that logging out starts a process whose path is the Viewer executable, that the logout command is sent with CONFIG, and that the login view factory returns a view that the transparent window can host.